Source files in the PV Core layer, such as the islet service in Lanlavik.PV.Core.Parcels.Islet, carry many using directives for namespaces they no longer reference. This clutters the files and hides their real dependencies. The files should keep only the imports they actually use, and the build should behave the same.

This islet file imports Lanlavik.Data.Entities, Lanlavik.PV.Common.Param, Lanlavik.Progiciel.Common, Lanlavik.Services, Lanlavik.Services.Configuration and Lanlavik.Utils. Probably none of their types are still used in the body. These look like leftovers from earlier refactors. The same pattern runs through the sibling Core files for plots, secondary maps, imports and sheet config, so I am treating this as one sweep across the layer rather than a one-file fix. I am not switching to global usings, because that would hide each file's real dependencies again.

The risk is removing a namespace that still supplies an extension method or settles a name that would otherwise be ambiguous. Where a removal exposes such a clash, I add a targeted alias, as with Plot in the import service or DatabaseConstraint in the sheet config, instead of restoring the whole namespace. No behaviour changes here. The check is that the solution compiles cleanly with no new warnings and the existing tests still pass.